The Simulator card tests cover the dome jobs, but several behaviours have no test. The relay button switching the card's relay on and off, sky tracking advancing the dome target until it is switched off, and ASCOM clients using the Dome and Switch drivers by ProgId (ASCOM.SolraVex.DomeLS and ASCOM.SolraVex.DomeLS.Switch) are all unchecked. So is a goto outside the rotate range being refused, and so is choosing a card type with no driver leaving the dome not connected. These are the M4, M5, H1 and H2 items and the rules behind them. Each should be pinned by a test on the Simulator card, so regressions show.

The driver fixture already runs functions against the live program off its UI thread. It can click buttons, wait on conditions and collect the texts of message boxes a test causes. The existing job tests use it for the dome jobs, but nothing drives the relay buttons, sky tracking, the ASCOM Dome and Switch drivers, the rotate range or the card selection. I want one more class in the "Driver" collection covering these on the Simulator card.

The relay test clicks Button_REL1 twice. After each click it waits until both the card's REL1_OnOff and the Relay_Rel_1 checkbox on the form agree, checked and then unchecked. That checks the card state and what the user sees. The sky-track test records DomeAz, switches tracking on and waits for TrackSkyStartAz to move past the start. It then switches tracking off and waits for idle. The step should be 0.025, one sky step per six-second period. I round to three places so floating-point noise does not matter.

The ASCOM test does what a real client does. It creates the drivers by ProgId, connects, opens the shutter, slews to 200, tries 400, closes, and sets switch 2. It expects switch 2 to be LIGHT, MaxSwitch to be 14, and the card's LightOnOff to follow the switch. Two things elsewhere get in the way. First, the synchronous path of SlewToAzimuth queues the goto and goes straight into Wait_For_Stop_Slewing. The command worker probably has not taken the goto yet, so the wait can return before the dome moves. Park already pauses first, so I add the same Pause_Soft(1000) before the wait. Then "200 False" for azimuth and Slewing holds. Second, DialogCloser only answers boxes on the one thread it watches and skips all others. Calls that come in through the driver can raise boxes on other threads, and those would hang the test. I make it answer boxes on any thread of the process, each on its own thread, and drop the thread argument. I need to check that no caller still passes it.

The refused slew to 400 is caught as ArgumentOutOfRangeException. If the driver throws something else, the exception escapes and the test fails, which is what I want. The rotate-range test first moves to 10. It then limits rotation to 0–180, asks for 270 and expects the dome still at "10 10:00". The range goes back to 0/0 in a Finally so later tests are not stuck with a limit.

For the card without a driver, I set Def_Card_Name to "MiveViaUSB v1.0" and restart the USB card. I wait until the card type is stMiveViaUSBCard_v10 and idle, then read MiveViaUSB_cardExists_Top. It should be False, and the collected dialogs should include "MiveViaUSBCard v1.0 is not Connected". The restore back to Simulator happens inside the function, and I wait until the card exists again. Otherwise a failure here would break every later test in the collection.

Separately, for the example client that hosts the server in-process, I move Application.Run into a non-inlined method. Under Mono, touching myDome in Main would build the window even for /regserver.